The quest thresholds for creating tear hearts and evolving hearts are written as bare numbers, 100 and 200. The quest popup repeats them in its text, its claim check and its deduction, and player data repeats them again for the notice badge. Changing a target today means finding every copy. The wanted outcome is one tunable value per quest that every place reads, so the targets cannot drift out of sync.

In the quest popup, cases 1 and 2 each hard-code their target in three places. The element setup assigns `count` (100 or 200) and builds the Korean and English explanation text from it. The claim handler compares `PlayerData.Quest_HeartCreateCount` or `Quest_HeartEvolutionCount` against that literal and subtracts the same literal before granting jewels. The PlayerData setters use the numbers a fourth time to decide when to call `CryingUISystem.instance.SubNoticeOn(2)`. If someone edits one copy and not the others, the quest can display one target while checking another, or the badge can light up when the quest is not yet claimable.

This work is part of a wider pass that already swaps magic counts for `Config` values and enum `Count` members. I'll follow that pattern and add `Config.quest_demandHeartCreate` and `Config.quest_demandHeartEvolution`, with values of 100 and 200 so current behaviour stays the same. The explain text, the claim comparison, the subtraction and the setter notice checks all read from these. The jewel rewards of 20 and 30 stay as literals for now. A test should check three things: each quest's text shows the config value; claiming at exactly the threshold succeeds and removes that amount, keeping any excess; and the notice fires at the threshold, not one below.